The interop wrappers for the STEP item classes use cryptic namespace aliases such as `Cs`, `Col`, `Gen`, `Sys` and `p`. Someone reading a wrapper cannot tell from the alias which namespace a type comes from without scrolling back to the using block. Some files also keep aliases they never use. I want every alias in these wrappers to have a descriptive name that says what it points to, and unused aliases to go. Behaviour, signatures and exported entry points must stay exactly as they are. This is a readability cleanup only.

The wrapper for StepProductDefinitionShape imports `Aspose.CAD.FileFormats.Stp.Items` under the alias `Cs`. Every reference in the file then goes through `Cs::`. That covers the constructors, the Definition, Description and ItemType accessors, CastTo and the other casting helpers, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. `Cs` says nothing about the namespace it stands for. The sibling wrappers make the same choice and add `Col` for System.Collections.Generic, `Gen` for Aspose.WrpGen.Generic, `Sys` for System, and in one hand-formatted file `p` for Aspose.WrpGen.Interop. Reading `Gen.SiApiList_07B5C685.ToProtoList` or `p::GenericMarshaler` forces a lookup every time.

I'm choosing names that echo the namespace tail: `StpItems`, `CollectionsGeneric`, `WrpGenGeneric` and `Interop`. They are long enough to be self-describing but still short enough to keep the already long cast expressions readable. I considered two alternatives. Dropping the aliases in favour of plain using directives risks ambiguity: `System` itself is imported, and the wrapper namespace mirrors the real one under WrpNs_ prefixes. Spelling out `global::Aspose.CAD...` everywhere, as the StepManifoldSurfaceShapeRepresentation wrapper already does for some types, would bloat every line. Keeping aliases and only renaming them changes nothing semantically. The alias qualifier `::` resolves the same way regardless of the alias name.

In this file the work is mechanical. I swap the using line and replace every `Cs::` with `StpItems::` in the constructor argument cast to StepProductDefinition, the property casts, the double cast through StepRepresentationItem for ItemType, the `is` and `is not` pattern checks, the reinterpret cast and the `typeof`. The comments describing behaviour stay put: the cast of the third argument throwing for a wrong handle, the interrupt origin for FromString, and the null-handle difference between CastTo and the not-null variant. Those behaviours are unaffected.

The edge to watch is that no identifier is missed. A leftover `Cs::` would fail to compile once the alias is gone, so the compiler catches that case for me. Removing `Col` and `Sys` where the file no longer references them is only safe if nothing still uses them. The StepRepresentationItem wrapper imports `Col` but probably uses none of it, and the compiler will confirm. The StepProduct wrapper uses `Col` in the FromProtoInhInstance generic argument and `Gen` for ToProtoList, so those become `CollectionsGeneric` and `WrpGenGeneric` instead of being dropped. `Sys` there looks unused and can go. In the `p` file, the assembly-level BtpRegistration attributes already spell out full names, so only the method bodies and parameter types such as `PyStringArg*` and `VariantArg*` need `Interop::`.

Other wrappers in this folder that are not in front of me yet probably carry the same short aliases. I still need to sweep them so the naming is consistent across the STEP items. If these files are emitted by a generator template, the template's alias choice should be checked too, otherwise the next regeneration reintroduces `Cs`.

For testing, the main guarantee is that the assembly builds and that the exported symbol set is unchanged. Method names like `ctor_000_StepProductDefinitionShape`, `get_Definition` and `btp_TypeOf` and their parameter types must be identical. A smoke test from the host side should construct a StepProductDefinitionShape and round-trip Description. It should also confirm that CastTo accepts a null handle while the not-null variant returns -1, and that btp_TypeOf still yields the StepProductDefinitionShape type. That pins down that the rename touched nothing observable.